Two sound bugs need fixing. When the level music is stopped and then started again soon after, it goes silent, because the earlier fade-out finishes and stops it. Also, a looped sound such as the timer tick keeps looping forever if it is later played as a one-shot after its loop was stopped. Restarted music should keep playing, and one-shots should end with their clip.

StartBackgroundMusic launches parallel fade coroutines, and a fade-out with stop ends playback once volume reaches 0. If StopBackgroundMusic has just begun fading backgroundMusicSource out, that coroutine is still running when StartBackgroundMusic begins its fade-in. The two fight over the volume, and the old fade can end by stopping the source. The fix is to call StopAllCoroutines before the new fades start. I still need to check whether this component runs any other coroutine that must survive. Cancelling only the fades for one source would need handles to them, and the code does not keep any.

In the loop helper, PlayLoop tests loopRefs > 0 right after incrementing. That is always true, so every call restarts the loop. It should start only on the first reference (loopRefs == 1) or when the source is not playing. StopLoop stops the source but leaves loop set to true, and Play reuses sources[0] for one-shots, so StopLoop must also clear loop. A test should stop the music, restart it, and assert it plays at volume 0.5. It should also stop a tick loop, play the tick once, and assert it ends after its clip.